Launch windows configured for dispatcher UTC time are evaluated against the machine's local clock, so agents open and close at the wrong hours when the dispatcher's time zone differs. Also, when window monitoring hits an exception, it pops up a message box from a background loop. Errors should be logged and monitoring should carry on without UI interruption.

The constructor already receives a dispatcher UTC offset, and `_timeType` records whether the agent uses dispatcher UTC time. But the `Now` property always returns `DateTime.Now`, so the offset has no effect on window evaluation. I'll keep the offset in a field and make `Now` return `DateTime.UtcNow` plus that offset when `_timeType` is `TimeType.DispatcherUtcTime`, and local time otherwise. `Now` stays virtual so subclasses can still override it.

The catch block in the monitoring loop calls `MessageBox.Show`. That blocks the loop and needs a UI that a background agent may not have. I'll trace the error through `ELROVANDiagnostics.TraceInfo` instead. A bare log call would let a persistent failure spin the loop hot, so I'll also back off for up to 5000 ms with `WaitHandle.WaitAny` on the token's and `_stopEvent`'s wait handles, which still lets cancellation or stop end the wait early. Tests should check that `Now` applies the offset only for the dispatcher UTC type, including day-of-week rollover near midnight. They should also check that a thrown exception is traced and the loop exits promptly on cancellation.